After buying a head icon in the shop, the icon stays checked but the panel still offers its price with the buy button. The icon is now owned, so the panel should show its use button at once, without the player having to pick the icon again.

When the icon list is rebuilt, each toggle gets a fresh listener, and the checked icon has its isOn set to true. The comment there assumes this raises onValueChanged and so reselects the icon. A Unity toggle only raises the event when its value actually changes, though. The bought icon was already on, so OnValueChangedHaveHeadTgl never runs and the buy and use panels keep their stale state. That is why a second purchase attempt is still offered.

The fix is to reassign curCheckedShopHeadIcon to info right after setting isOn. That setter is probably where the side panels are refreshed, which I still need to confirm. I prefer this to toggling off and back on, which would fire the handler twice, and to duplicating the refresh logic here. When the toggle was off, the handler fires and the reassignment repeats it, which is likely a harmless second refresh. The comment needs updating. The test should check that, right after the purchase, buyBtn is gone and useBtn is present while the icon is still checked.